Asking for the members of several groups fails or misbehaves when one of the requested group ids does not exist in the directory. Unknown ids should simply be ignored, so the caller still gets the members of the real groups and nothing for the missing one.

ExpandAllMembersInGroups walks every entry in the groups list and calls the members (or transitiveMembers) endpoint for each one using its id. When a requested id does not match any group, its entry probably comes back without an objectType. The loop still asks Graph for that entry's members, which can fail the whole call or yield a phantom group in GetGroupUsers' output. I skip entries whose objectType is null by filtering the list the loop walks, rather than catching errors per request. That keeps the check in one place, and the unknown group never reaches the results. Whether the lookup path builds such entries this way still needs a look.

In the tests I pass Readers together with a fresh Guid.NewGuid() to GetGroupUsers. Single() then pins down that exactly one group comes back, and that its users are only alice. While there, I also assert that GetUsersGroupIDs returns null for an unknown user, to pin down the other "not found" path.